When a window page is closed while one of its secondary tabs is selected, such as the city page's visits tab, it does not reopen cleanly on its default tab. The old tab can stay lit, or its panel stays visible. Every page should reopen on its first tab alone, with the other tabs and their panels off. Otherwise players see a mixed, wrong state.

The window's hide path sets _m_bIsShow to false, deactivates the game object with SetActive(false), and only then calls _onHideWnd. Pages probably use that callback to reset their tabs, for example by turning togCity back on. By then the object is already inactive, so the toggle change is probably not handled by its group. The sibling toggle such as togCityVisit then stays on, and its panel stays active when the page reopens. I could reset the tabs in each page's show callback, or push the group state by hand. Calling _onHideWnd before the object is deactivated fixes every page at once, and a comment should explain why that order matters. Any callback that expects the object to be hidden already still needs a check.

The tests should pin the reopened state down. The guild member page opens with goMoreInfo hidden and tab 1 not selected. After the city page is left on its visits tab and I switch to info and back to city, togCity is on, togCityVisit is off, goCity is active and goCityVisit is inactive.